The debounce helper in PellaTor.Class does not debounce: every call in a burst still runs the action after the delay, because the previous pending run is never cancelled. Calling it without a token source also throws. Only the last call in a burst should run.

MethodLockedSync takes its CancellationTokenSource by value. The Interlocked.Exchange swaps only the local parameter, so it cancels the caller's source, but the new source stays inside this call. On the next call the caller passes the same source it passed before, which is already cancelled. The earlier pending delay, which was scheduled on the now-discarded new source, is never cancelled. The default of null also makes the bare Cancel call throw. I could keep the signature and hand back the new source as a return value. Passing the source by ref is simpler: the caller's field then holds the live source for the next call. The null-conditional Cancel covers a field that has not been set yet. With a ref parameter the optional defaults for Token and timeDelay have to go. Every caller then needs a CancellationTokenSource field passed by ref with an explicit delay, so those call sites probably need updating.

A test should make several rapid calls with the same field and assert that the action runs exactly once, after the last call. It should also confirm that a first call with a null field works, and that two separate bursts each run once.